Lua scripts can read the UnityEvents that UI components hand them, such as a MaskCanvas's clickEvent, a button's onClick and onLongClick, or a fold's onValueChanged. They cannot add a listener to any of them, so a script has no way to react to clicks or value changes. Scripts should be able to subscribe with a Lua function, and that function should run whenever the event fires.

Today, beyond isExpand and expandSize, the mask test only checks that Lua gets back the same clickEvent object that C# holds, by returning it from Expand. The fold test has to subscribe from C# with onValueChanged.AddListener and count the changes in a C# variable. This means UnityEvent probably has no binding in the Lua layer that exposes AddListener. I will add a wrap class for UnityEngine.Events.UnityEvent, with UnityEventBase as its base class, and register AddListener on it. The Lua function gets turned into a UnityAction through CheckDelegate, so DelegateFactory has to know about UnityAction; that still needs a look. I also have to call Register from the binder, in files not shown here. Subclasses like ButtonClickedEvent should pick up the method through their base class, so I don't need a separate wrap for each one.

The tests should prove that the listener really runs, not just that it was stored. In MaskTests, Expand adds a listener that sets expandSize to 60. C# then invokes clickEvent and checks that expandSize is 60. The button test adds onClick and onLongClick listeners that bump a Lua counter by 1 and by 10, so the final log also pins both counts. The fold test moves its change counter into Lua.